The SmartStep library builds with a pile of avoidable IDE hints and noise. Catch blocks copy the exception message into a local that is never read. Casts turn a byte into a byte or an int. There is a null initialisation right before an assignment and a stray double semicolon. Several `EC_WRITE_ERROR` returns carry a "// Timeout" comment even though they are not timeouts, and one comment reads "Timeouut". I want these cleaned up so real warnings stand out and the comments stop misleading readers. The library must behave exactly as it does today.

Across this file the same patterns repeat. Catch blocks name the exception only to assign `ex.Message` or `e.Message` to a local `s` that nothing reads. Values that are already bytes get cast again, for example `(byte)(data[i])` in the CRC loop, `(Byte)(buffer[i])`, `(byte)telegramLen` and `(byte)(telegram[8 + idx])`, and `data[pos + 1]` is cast to int where widening is implicit. `GetDeviceInfo` sets `usbDeviceInfo` to null and then assigns it on the very next line. The device name string sits in needless parentheses, `max_voltage` ends in `; ;`, and the board temperature goes through a temporary `ttmp` before landing in `board_temperature`. None of this affects behaviour. It just shows up as hints and makes the code harder to read.

The comments cause more trouble than the casts. Many command methods end with `return enErrorCode.EC_WRITE_ERROR; // Timeout`, while the real timeout path right above returns `EC_TIMEOUT`. A reader who trusts that comment gets the error meaning wrong. I drop the comment from those write-error returns and keep it where the code actually returns `EC_TIMEOUT`. After `WriteAndWaitForErrorcode` in the ramp upload, the returned `result` can be any error code, so the "Timeouut" comment there is both misspelled and too narrow. I remove it rather than fix the spelling.

For the catches, I switch to the bare `catch (Exception)` form instead of logging the message. The code suggests a log, but none of these places has a logger, and adding one would be a behaviour change in a cleanup. Each catch still does what it did before. Some stay empty and swallow the exception. One still falls through to `return enErrorCode.EC_EXCEPTION`. Others return -1 or `EC_EXCEPTION`, and one sets `maxaddr = 0` first. In the ramp code I also drop the casts on `DRIVE_TOKEN` and `STOP_TOKEN`, both in the comparisons and in `Convert.ToDouble`. Parameter decoding and USB open get the same kind of tidy-up, so the style matches across the library.

The casts are where I have to be careful. Removing `(UInt32)` and `(UInt16)` from the token comparisons and from `Convert.ToDouble` only preserves behaviour if the constants already have a type that fits those contexts. If `DRIVE_TOKEN` were wider than UInt16 and held a larger value, the old cast would have truncated it. Then the comparison against `tmp` and the double appended to `rampValues` would both change. So I check the declarations first. They are probably 16-bit, and if not I keep those casts. The same check applies to `tmpByte` before `WriteByte`, which I expect is already a byte. In the CRC routines, the outer `(ushort)`/`(UInt16)` cast on the XOR result stays, because the XOR produces an int. Only the inner byte cast goes, which keeps both checksum functions bit-for-bit identical.

Some things stay exactly as they are. The length guard `pos + len + 2 <= data.Length` is untouched, and so is the copy of `masterResponse.len - 2` bytes from offset 8. The `7500000 / val` conversion and its divide-by-zero risk for a zero period are untouched too. The ramp length limits, the 32-value chunking and the 10 ms delay do not change. `board_temperature` is still `(float)a / 2`, so a raw value of 51 still gives 25.5.

For tests, the useful checks are the ones that would catch a cast change. The two CRC functions should give the same values as before for fixed inputs, including bytes with the high bit set. An acceleration ramp and a stop ramp without an end marker should each still get the correct token appended. Temperature and max-voltage decoding from known response bytes should give the same floats. Beyond that, the build should show fewer hints and no new warnings.